Several message-box tests each repeat the same query for the names of the visible buttons on the shown dialog, and one copy skips the sort, so its result depends on the dialog's control order. I want one consistent, sorted way for all tests to read the visible buttons.

Right now the MessageBoxTests callback gathers the visible Button controls on frm_MessageBox, takes their names, orders them alphabetically and joins them with spaces. That way the value can be compared with expectations such as "btn_cancel btn_retry". TrayTests repeats the same query twice. The first copy sorts. The second copy, in the phone-book menu test, does not. So its array follows whatever order the form's Controls collection happens to hold, and a designer reshuffle could break it.

I'll put the query once in the Helpers module, next to Control(Of T), as a function that returns a sorted String(). It returns an array and not a joined string because TrayTests stores arrays directly. MessageBoxTests only needs to wrap the call in String.Join. The unsorted TrayTests case now gets sorted names. Any expectation it compares against probably needs a look so that it matches alphabetical order. The tests should pin down the exact set of visible button names for each button mode, independent of the dialog's control order.